In the Nonlinear scene, pressing reset after the pendulums have run and then starting again leaves stale state behind. The period readouts for T1, T2 and T3 should read zero on restart, and no stray period or count should appear from the previous run.

Today the restart path in NL_MotionController clears only prevTime1 through prevTime3. It leaves prevTheta1–3 and T1–T3 alone. So when I reset with the pendulum on the negative side, the previous angle survives. The first frame after restart can then look like a sign crossing, and the periods computed last run stay on the T texts. That probably also bumps the recording count, which logs "記録回数". The fix that fits is to zero the previous angles and the periods next to the existing prevTime resets, in the same "//初期化" style, rather than special-casing the first frame after start.

The test in JobTests should pin down two things. First, start, run 60 frames, reset, start, run one frame, and check that T1, T2 and T3 all read "0.00000 [s]". Then run another 120 frames and check that T1 grows past 1 on its own, while the log never mentions 記録回数, so no spurious count carries over.